AssetBundleEncryptStream corrupts data. Read and Write XOR every byte of the caller's array, not just the range being transferred, so buffer contents outside that range get flipped and partial or offset reads and writes come out wrong. Only the transferred bytes should be transformed.

Both overrides loop from 0 to array.Length and XOR every element with key. In Read, that flips bytes the base read never filled, and it also flips bytes the caller placed elsewhere in the buffer. If a reader reuses one buffer or reads at a nonzero offset, earlier data gets toggled again. Write has the same fault, and it also mutates the caller's array outside the region being written. The fix is to bound each loop to the range the operation actually covers. For Read that means offset up to offset plus the returned count, not the requested count, because a short read or end of stream returns fewer bytes. For Write it means offset up to offset plus count.

Write still XORs the caller's buffer in place inside that range. I'm not changing that here, but callers should probably be checked to make sure they don't reuse the buffer afterwards. A test should round-trip data through Write and Read with nonzero offsets, short reads and a zero-length read at end of stream. It should also assert that bytes outside the range stay untouched.